The FTLib component code is hard to read and maintain because several members have unclear, meaningless names. In the terminal-twin matching and in the attribute-sync logic, for example, the value passed when fetching a designation and the attribute id excluded from copying give no hint of what they stand for. Reviewers have to trace each one by hand to understand the code. These members should carry descriptive names, consistently across FTLib, while the component's behaviour stays exactly the same.

In this file two members are currently hard to follow. For terminals whose tricon_style is INTL, INTR, INTT or INTB, twin detection fetches a designation with _f344c_(_f3eee_). It skips the terminal when that designation is empty. It then walks all_pots, looking for another component (coco != this) whose _f344c_ of the same argument matches. The attribute-sync block uses _f3eb1_ as the single attribute id that is treated specially. It is passed as the exclusion to FTCompare.ComponentAttributesEqual, it is skipped when copying attributes with SetAttribute, and it is skipped in the removal pass that calls _f3917_. From this usage I read _f3eee_ as the potential target and _f3eb1_ as the DKI symbol-name attribute, so I rename them PotentialTarget and DKISymbolName.

A pure rename is better than adding explanatory comments. The names appear in comparisons in three places, and the comments around the sync already lean on the bare identifier ("with attribute _f3eb1_ excluded"). A real name documents itself at every use site. That comment still mentions _f3eb1_, so I should update it as well. Behaviour must not change. The comparison exclusion, the copy skip and the removal skip all have to keep referring to the same id, or the symbol name would start being overwritten or deleted.

Other parts of FTLib are getting similar renames, such as GraphProps.center, NormalizedRotation, IsDialogElement, draw_FT_bitmap and Import_FT2. So the declarations of both members, wherever they live, and every other reference to them need updating together. The check is mainly that the project compiles. A regression test should confirm that twin terminals are still paired by designation, and that syncing attributes from a source component leaves the symbol-name attribute untouched.